The flashing and recovery pages repeat the same line, "Error output is read alongside, so a full error pipe cannot stall the flasher", above every spot that reads a flasher's error output. The repeats clutter long step code and add nothing. I want them gone from every page. The flashing behaviour must stay exactly as it is.

Each flashing step works the same way. It starts the process, for example proc1 with the RecoverMcu arguments, proc1a with RecoverBcu, or proc2 running DFUFlasher.exe with "ZeppelinAir start". It then starts `StandardError.ReadToEndAsync()`, reads standard output with `ReadToEnd()`, and collects the error text through the task's `Result`. The pattern is short and reads clearly on its own. The same comment copied above every instance is noise, and there are more copies in another page: the WipeMcu step with proc0 and its own DFUFlasher step. I'm removing it in both files so the pages stay the same.

The repetition suggests pulling the start-and-read sequence into a shared helper. That would change structure in a flashing path I don't want to touch for a tidy-up, so I'm only removing the comment lines. The step-specific comment about the proc1a event subscription carries real information, so it stays. The only thing to check is that nothing else moves. The error read must still start before the blocking stdout read in every step, or a full error pipe could stall the flasher. There is no behaviour to test, so a clean build and an unchanged flash run are enough.